Importing a depreciation data file into 別表十六(一) copies the rows, but this is not enough. Once the main window recalculates the return, the schedule's totals must agree with the rows that were brought in, and right now nothing checks that they do. Importing 別表十六(二) from the same file, when that table has rows, must also copy only columns that actually exist on both sides. Otherwise a wrong column can be skipped without anyone noticing. Both parts matter because a filed return with totals that disagree with its rows, or with values quietly dropped, is wrong.

Today the import test only checks the 別表十六(一) side: rows arrive in VIEWIDX order numbered from 1, C50 is kept only for 即時・特別・割増償却, the table is padded to 10 rows, the heading fields are copied, old rows are gone, and the document is Modified. It never runs the recalculation. So nothing shows that imported values reach the totals H16010_T_2_1_1 and H16010_T_2_1_4 when CalculateMain.AllExecute runs. Probably the imported cells are written in a way the calculation does not pick up, or some are not written at all. For 別表十六(二), the source file in the test has no H160201 rows, so that path is never exercised.

I want the import to write the depreciation values so that the main window's recalculation totals them the same way as rows typed by hand. The padding rows must add nothing. For 別表十六(二), I want a missing column to be loud, but only when the debug setting is on. A missing column there should throw rather than be skipped, and normal users should not get a hard failure. That is better than always throwing, and better than keeping the silent skip. It also means the column mapping for 十六(二) probably needs checking, so that every column it names really exists.

The test should give the first source row a C17 of 300000 and add one empty H160201 row to the data file. It should check both 161 and 162 and turn IsDebugMode on around Execute. The setting belongs to a shared ConfigManager instance, so I reset it in a finally block and it cannot leak into other tests. After the import, the test calls CalculateMain.AllExecute and requires the two totals to be 1200000 and 300000. The first comes from the row values the test already sets up, the second from C17. The message-box closer stays in place, so a HOJIN051 error fails the test instead of hanging it.